The level-3 game logic uses local variable names that say nothing about what they hold, such as AllOurNumbers, arraydude, hmmm, get3, ourdude and ourgirl. This makes the code for the five-digit timecode, the gamertag-based final code and the random answer setup hard to read and review. The same routines in the other levels are being given matching, descriptive names, so level 3 should follow suit and read the same way. Nothing the player sees may change: the final codes, the timecodes and the random answers must come out exactly as they do now.

In this level-3 file, checkfile93 fills a five-element int array from code91 through code95, each plus one, and returns it. That array is called AllOurNumbers. setfinalcode3 also has a local named AllOurNumbers, but there it is a string that starts empty and is overwritten before it is returned. Beside it sit arraydude for the four character codes, hmmm for the weighted sum, and get3 for the padded gamertag characters. getnewrandom3 and setupnewanswers3 each create a Random named ourdude or ourgirl. None of these names says what the value holds, and reusing AllOurNumbers for two different types in neighbouring methods is confusing.

The sibling files are being moved to one shared vocabulary, so I'll use the same names here. The five-element result of the checkfile methods becomes timecode. In the final-code builders, the padded characters become letters, their integer codes become charcodes, and the sum becomes value. Random instances become rnd. Using identical names across levels makes the near-duplicate methods easy to compare. I'm not merging the duplicated per-level methods into a shared helper. That is a bigger structural change than a naming pass needs, and the multipliers differ per level.

setfinalcode3 has some small structural tidying besides the renames. The empty-string initial value is never read, so I'll drop the string local and return value.ToString("0000#") directly. The redundant grouping parentheses around the first three additions can go, because integer addition is left-associative and the result is the same. I'm keeping the parentheses around charcodes[3] * 1234 and charcodes[3] * 3212 to match level 2's style. The hack3 branch picks the same multiplier as today in each case. PadRight(4) and the four Convert.ToInt32 calls stay as they are, so gamertags shorter than four characters are still padded with spaces. Only the first four characters of longer gamertags still count.

The rest of checkfile93 stays as it is: the loop that counts into code91 through code95, and the plus-one offsets. In setupnewanswers3, each of the five currentrandom slots still gets Next(1, 5) in the same order. getnewrandom3 still returns Next(min, max). Every renamed identifier is local, so no caller in the project needs to change. I'll still search for the old names to be sure none of them is a field read elsewhere.

A test should pin down that the results are unchanged. For a few gamertags, including one shorter than four characters, setfinalcode3 should return the same string of five or more digits as before with hack3 both false and true. checkfile93 should return the same five values for a range of magicnumber inputs. The random methods can only be checked for range. Values from setupnewanswers3 should stay between 1 and 4, since Next's upper bound is exclusive.